The procedural spell audio code is hard to read. Some values that are really plain constants are wrapped in rounding calls. One example is a round of 5.882353 that always gives 6, and there are others like it. Several locals also have names that do not match what they hold. A variable called a pitch range actually counts pulse half-periods, a "depth" controls climax count, and a bool carries an unclear "a" prefix. Anyone tuning these sounds has to decode the intent before touching anything. I want the same audio output, with the intent readable directly from the code and its comments.

In the void-family branch of the FX synthesis switch (TimeDilation, VoidRift, VoidPortal and the blink), a local named pitchRange feeds only into the pulse term. That term is the pulse sine raised to 2.5, clamped to non-negative values. It never touches phase or frequency. For VoidRift the value comes from Mathf.Round(5.882353f), and the comment next to it has to explain that this evaluates to 6. The SanguineChains branch does something similar with Mathf.Round(6f). BuildBlackHoleImplosion computes its sample count as Mathf.CeilToInt(29988), which is just an integer literal wrapped in a ceiling.

The cause is the same each time. A plain constant sits behind a call that does nothing, and a name describes the wrong concept. Nothing is broken at runtime, but each rounding call makes a reader wonder whether a non-integer input was ever intended. The pitchRange name also suggests this value changes pitch, and it does not. I want the names to say what the number means. In sin(t·π·n), n is the number of half-periods over the clip. With the Max(0, …) clamp, only the positive half-periods sound, which gives ceil(n/2) pulses. So the name should be pulseHalfPeriods, and the values stay 3, 6 and 1. In the ExecutionersWake, Eviscerate and Maim branch, killerDepth works the same way, so climaxHalfPeriods fits. In the MusterAssault and SunderingStrike branch, aMuster becomes isMuster, since it is a plain boolean about the kind. I am leaving aImpact and aResolve alone. They are envelope shapes, and their prefix carries no boolean meaning, so renaming them would only add churn.

Another option is to hoist these numbers into named static constants at class level. I am not doing that. Each value is used in exactly one case branch, and a well-named local next to its explanatory comment keeps the synthesis formula readable in one place. Other files in this effort are moving values into shared class constants, such as durations and radii that gameplay code shares. These audio numbers are purely local shape parameters, though, and nothing else reads them. The comments need small rewrites. The VoidRift comment should drop the sentence about Round, and the pulse counts in parentheses should name 6, 3 and 1 directly. The SanguineChains and black-hole comments already describe the literal values, so they can stay as they are.

On edge cases, the change must be bit-identical. Mathf.Round(5.882353f) returns 6f exactly, Round(6f) is 6f, and CeilToInt(29988) is 29988, so plain literals preserve the values. One subtlety is that the variable name pulses in SanguineChains is already used in that branch's scope. Switch-case locals in C# share the whole switch block, so every new name has to be unique across all cases. I need to check that pulseHalfPeriods, climaxHalfPeriods and isMuster do not collide with any other case's locals, or the file will fail to compile.

Nothing outside this file depends on these locals, since they are method-scoped. The sample count still matches the .68 s duration passed to CreateClip for the black-hole clip, and that stays in sync because the value is unchanged.

For testing, the best check is a golden comparison. Generate the sample buffers for VoidRift, VoidPortal, the void blink kind, SanguineChains, ExecutionersWake, MusterAssault, SunderingStrike and the black-hole implosion, both before and after, and assert that they are equal element by element with a fixed random seed. A cheaper check is to assert that the black-hole clip has 29988 samples. Another is to count the local maxima of the VoidRift pulse envelope, which should give three pulses, against two for VoidPortal and one for the blink.